The sync settings view model is hard to read. It reports its analytics and help context with bare numbers (4, 1, 1), so a reader can't tell which window, step or screen they refer to. Some locals also have vague names like str and tempStr. I'd like these to read as what they mean, with behaviour unchanged, so future edits to the context values or the swap logic don't go wrong.

ContextOperationLevelOne returns 4 and ContextOperationLevelTwo returns 1. ContextScreen also returns 1. Nothing in the getters says what those numbers identify. The intent is the sync job, its settings step and the general screen, so I'll cast from the enum members instead: OperationInOneWindow.SyncJob, OperationInSyncJob.SyncSettings and ScreenInfo.General. Before I swap them in, I need to confirm those members really have the values 4, 1 and 1. Otherwise the context sent for help and analytics changes without anyone noticing. A test should pin the three getters to exactly 4, 1 and 1.

The rest is renaming. The analytics local str becomes eventAction, since that's the role it plays in TrackEvent. Its two URL-encoded strings stay exactly as they are, because the comment says they are already encoded for the call. In the swap method, tempStr becomes rightStr to match leftStr. The swap's logic stays the same: each setter still refreshes the error texts and forward state, and LeftErrorText is still raised after. The same kind of cleanup is happening in sibling files, where names like job become naviInfo and _arg becomes wheelArgs, so these changes keep the module consistent. Nothing observable should change.